When the MDB cashless reader is configured but never reports its reset, the checkout manager should not treat the reader as ready. Today nothing checks for this case. We need it pinned down so a reader that stays silent is not accepted for taking payments.

The test suite uses a simulated MdbReader. On request "10" it answers and then polls 0x00 to signal that it has just reset. Every test assumes a well-behaved reader, so none of them shows what CheckoutManager.MdbReady does when that reset report never arrives. I am adding a Resets switch to the simulator. It defaults to true, so the existing tests keep their behaviour. When it is false, the simulator still acknowledges "10" but skips the reset poll.

The new test turns Resets off and writes MDBCOMPort (the simulator's port) and MDBCashlessAddress "10" through UpdateCustomMachineSettingByKey. It then builds a fresh TSVMgr and asserts that MdbReady is false. The readiness code in the checkout manager probably needs to wait for the reset poll with a bounded timeout. I still need to check that path, because an unbounded wait would hang the test rather than fail it.